Several local variables in the JNI bridge dependency conversion code have opaque names, such as localList, localObject1, i and jDependency2. This makes the recursive aggregate-dependency handling hard to read and review. They should get descriptive names that say what they hold. Behaviour must not change at all. This is a readability cleanup that matches similar renames in neighbouring bridge files.

In the default branch of the Java-to-.NET conversion, the code takes the list from jDependency.GetDependencies(). It skips a null list or a non-positive size and walks the list with j. Each non-null element is wrapped in a JCacheDependency and passed recursively into GetAggregateCacheDependency with the shared aggregateCacheDependency. The names localList, i and localObject1 say nothing about what they hold. Using i as the count next to j as the index is also easy to misread. In the reverse direction, jDependency2 holds the Java object built from each child CacheDependency before it goes into list. The trailing "2" is unclear, because no first one sits alongside it in that loop.

I'm renaming these to dependencies, count, child and childJDependency. I'm keeping every condition, bound and call exactly as it is, and I'm leaving j as the loop index. The main risk is shadowing. I need to check that neither dependencies nor child clashes with a parameter or outer local in the enclosing methods, or the compiler will complain. Since behaviour is unchanged, existing tests of nested aggregates with null or empty child lists should still pass without edits.